The batch viewer fails when it makes thumbnails for some images. Palette-based (indexed) images, such as some GIFs and 8-bit PNGs, throw instead of producing a thumbnail. Files where no thumbnail can be made crash the save step instead of giving back no result. Both cases should degrade gracefully so browsing a batch keeps working.

Right now the resize step creates its working bitmap with the same PixelFormat as the source and then calls Graphics.FromImage on it. GDI+ does not allow a Graphics object on an indexed pixel format, so any palette image throws at that point. The simplest fix is to keep the source format when it can be drawn on, and fall back to Format32bppArgb whenever the Indexed flag is set. A 32bpp ARGB format keeps transparency and holds every palette colour without loss. Another option is converting the source before resizing, but that costs an extra full-size copy, while choosing the target format costs nothing.

Separately, the thumbnail byte path passes the result of IFCreateThumbnail straight into Save. That method can probably return null for files it cannot read, and then Save throws a NullReferenceException. Checking for null right away and returning null lets callers treat it as "no thumbnail". The using block already copes with a null value. Callers should probably be checked to confirm they expect a null return. Tests should cover an 8bpp indexed input that yields a thumbnail, a non-indexed format that is kept as it is, and an unreadable file that returns null.